The choice wrapper's Kind is no longer a plain integer, so the matcher code that compares it against 1 and 2 no longer builds. I need these matchers compiling again with exactly the same behaviour: Value1 is used for the first alternative, Value2 for the second, and any other kind goes to the existing fallback.

Both the single-match and the multi-match paths here do the same thing. They first check that thisValue.TypeElement.Kind equals TypeElementPropMatcher.Kind. Then they compare Kind with the literals 1 and 2 to decide whether to pass Value1 or Value2 to MatchCompound or MultiMatchCompound. Kind is now an enum. C# won't implicitly compare an enum with a non-zero integer literal, so those branches break. I could compare against the enum's members instead. But the matcher side works in integers: the prepare code passes (int)Kind into PrepareChoiceTypeMatcher. The neighbouring generated matchers are getting the same treatment. So casting Kind to int keeps the 1/2 numbering intact and changes only the type of the comparison.

The outer equality against TypeElementPropMatcher.Kind stays as it is. I still need to check that both sides of it have compatible types after the switch to the enum. The else branches are untouched, so any other kind still takes the existing fallback. A test should match a node whose choice holds the first alternative and one holding the second, and confirm each reads the correct value. It should also confirm that a mismatched kind produces no match.